Several things go wrong around login and the new "signfile:" link. When a link arrives before the user has logged in, its queued action runs right after login but before the employee and certificate status have finished loading, so it works on incomplete state. Data from an earlier "signfile:" request can linger into the next one when state is reset. The view's Exit button does nothing. Generating the company certificate from the employer flow can run off the UI thread and fail. All of these should behave reliably.

Today, after a successful login, `SuccessfulLogin` updates the view, stores the token, calls `PostLoginSuccessful()`, and then replays `_model.PostponedActions` and clears them. `PostLoginSuccessful` is `async void`, so the call returns at its first await. The queued actions therefore run while the employee and certificate status are still loading. These are the actions that `CheckAuthToken` queued while login was pending, typically handling a sign link. They read `_model.CertificateRequestStatus`, for example the check of `CertificateSchema.Id` against `DirectSignCertificateSchemaId`, and that value may not be set yet. The ordering is the cause, not the actions themselves.

I don't want to make `PostLoginSuccessful` return a Task and await it from the login handler, because the handler is wired as a callback. The direct fix is to move the replay and clear into `PostLoginSuccessful` itself, at the end of the try block, after `SetEmployee` and `SetCertificateStatus` have run. Every path into post-login then replays the queue in the right order, and the comment about each action running once stays true. One consequence needs a look: if loading throws, control goes to the catch before the replay, so the queued actions are neither run nor cleared. I need to check what that catch does and whether a later login would replay stale actions.

The new "signfile:" link brings its own request object. It has to be nulled alongside `SignListDocumentRequestDto`, `GenerateCertificateRequestDto` and `RequestCertificateRequestDto` in both places that reset per-request state: the startup/relogin path and the path that handles new arguments before `ProcessArguments`. Otherwise a previous file request would leak into the next invocation. The signing work for that link probably needs the `MelvaBex.SambaClientInterface.PKCS` namespace here, so I'll bring it in. The handler that consumes the link lives further down this class and is out of scope for this note.

The view now exposes `ExitButtonClicked`, and `MainView` labels `btnExit`. Nothing subscribes to it, so I'll hook it in the same place as `LogoutClicked` and `HelpClicked`, with a handler that closes the app.

The model's `IsPatagonia` flag is being renamed to `IsTaltetix`. The `SignDocumentRequestDto` keeps `IsPatagonia`, because that name is the link's payload field. So this class maps the DTO value into the model's new property in both sign flows, and passes the renamed property to `SignDocumentEmployer`.

In the employer certificate switch case, `GenerateCertificateEncode()` is called directly after the company certificate info is built. That code can be reached from a worker-thread continuation, and `MainView` documents that the controller calls it from worker threads. I'll route the call through `_view.ThreadDispatcher.Invoke` rather than `BeginInvoke`, so it stays synchronous and finishes before the `break`.

Tests should pin down the following:
- With a queued action, the action runs exactly once and only after the employee and certificate status are set.
- After a reset, the signfile request is null.
- Raising `ExitButtonClicked` reaches the handler.
- The employer case invokes certificate generation through the dispatcher.
- `IsPatagonia` from the DTO lands in `IsTaltetix` and reaches `SignDocumentEmployer`.